The A3 call wrappers in the common platform services class pass raw hex function codes straight to SendA3Call: 0x00 for panel ID, 0x02 to 0x05 for the brightness and lid calls, 0x08 and 0x09 for the inverter calls. Nobody can tell which code means what without reading the method names around them, and the codes can't be reviewed or reused in one place. Each code should get a readable name, and behavior should not change.

Right now each public wrapper, such as RetrievePanelId, RetrieveMaxLcdBrightnessLevel, SetLcdCurrentBrightnessLevel, GetLcdLidCurrentState, ReadInverterLampStatus and ReadInverterType, hard-codes its A3 function number as a literal in the SendA3Call call. Only the panel ID call has a comment saying what its code means. I want named constants holding the same values (0x00, 0x02, 0x03, 0x04, 0x05, 0x08, 0x09), and each call site should reference its constant. That keeps the codes in one block, where gaps and duplicates are easy to spot. It also keeps the hardware protocol numbers apart from the method bodies.

I'm choosing named constants over an enum. The codes are passed as-is to SendA3Call, and I don't know its parameter type without checking. Constants of that same type avoid casts and leave its signature untouched. The methods between the two regions probably use codes 0x06 and 0x07 and need the same treatment, so I have to check them. I also need to see whether other files use matching literals. The key invariant is that every constant keeps its exact old value. The important case is SetLcdCurrentBrightnessLevel, which must still pass brightnessLevel as the second argument. A test with a mocked transport should check that each wrapper sends the same function code as before.